The in-game menu treats every HUD panel as available whenever no launch profile has said otherwise, so a misconfigured or unwired launch shows panels it should not. The menu should fail closed instead: panels appear only when the launch profile explicitly allows them.

Right now `MenuJuego.Disponible` defaults to a predicate that returns true for every `TipoPanelHud`. Any code path that builds the menu without assigning the launch profile's predicate therefore exposes all panel accesses. Missing wiring is silent because the menu looks complete. I want the opposite default, where nothing is available until someone sets the predicate. That way a forgotten assignment shows up as an empty menu rather than leaking panels. I'm keeping the `Func` property and its setter rather than making it a required constructor argument, since Godot instantiates the control itself. I'll also update the doc comment to say that without it no panel is available.

The risk is every place that currently relies on the permissive default. Whoever creates or configures the menu probably needs to set `Disponible` from the launch profile, and tests or scenes that instantiate `MenuJuego` directly need a look too. A test should check that a fresh menu hides or disables every entry in `_accesos`. It should also check that assigning a predicate enables exactly the panels it accepts.